The statistics window's code is full of misspelled identifiers, which makes it hard to read and hard to search. The grid that lists files per extension is named "girdStatistics", solution locals are spelled "soltution", the per-project report dictionary is "projectRepor", and a search result local is "sesultObj". Anyone writing UI tests has to look up the grid by the typo "girdStatistics". I want these names spelled correctly throughout the window's code, its designer setup and the tests that find the grid by name. Behaviour must not change: the same grids, the same data and the same chart.

The window's code-behind builds a line chart from the XML log by grouping reports into a dictionary keyed by project. It fills a line-count grid by walking the projects of the solution. It also fills a files-per-extension grid from an Analyse walker's searchResults. All of this works, but several names are misspelled. The dictionary is projectRepor. Each method that casts m_dte.Solution to Solution2 calls the result soltution. The loop building SearchResult objects uses sesultObj. The DataGridView field is girdStatistics. None of this is a logic problem. It is simply noise that makes the code look careless and breaks plain text search for "solution" or "grid".

The local variables are the easy part. projectRepor, soltution and sesultObj are all method locals: projectRepor in the chart method, soltution in Projects(), the line refresh and the statistics refresh, and sesultObj in the statistics refresh. Renaming them to projectReports, solution and resultObj cannot affect anything outside those methods. I still have to catch every use inside each method, or the build fails. I also check that the new names do not collide with anything already in scope. Inside Projects() the loop variable is project and the field is myProjects, so solution is free. In the statistics refresh, this.searchResultsObj is a field and resultObj is a new local, so they stay distinct.

The grid field is the part that reaches outside this file. girdStatistics is declared and configured in the designer file. That covers the constructor call, the BeginInit/EndInit casts, the property block, and the Name property string, which is currently "girdStatistics". I could rename only the field and leave the Name string alone, so that lookups by name keep working. That would leave the typo visible to anyone who finds controls by name, and the field name and control name would no longer match. I rename both, so the Name becomes "gridStatistics". The designer probably also has a Controls.Add for the grid in a tab page, plus EndInit and the field declaration further down. Every one of those needs updating, and I should look for any other reference to girdStatistics across the project.

The test for the files page finds the DataGridView by name via Ide.Find with "girdStatistics". Once the Name changes, that lookup fails unless the test string changes with it. So I update the test to "gridStatistics". It keeps asserting the same ordered "README=1 cd=2 cs=6 html=1" contents, which shows the rename did not alter the data.

I leave the behaviour exactly as it is. The statistics refresh still sets gridStatistics.DataSource to null before clearing searchResultsObj. It still rebinds after the loop and resets the progress bar to 0. The chart still assigns colours by position in csprojList, and the existing comment says those colours can change when the set of projects changes. That is out of scope here. The project-kind GUID check in Projects() and IsValidProject stay untouched.

For testing, the existing files-page test is the right check. It has to pass with the new control name, which proves the designer Name and the test string agree. It also shows the grid is still bound to the same List<SearchResult>. Beyond that, a clean compile confirms that no use of the old local or field names is left behind.